The field-index enums behind our metadata record classes (assessment history, published report, notification and others) use member names that do not match the column names in each table's field metadata. For example, the metadata declares "fldAssessmentHistoryId" while the index is just AssessmentHistoryId. Keeping the two lists aligned means cross-checking by hand, and mismatches are easy to miss. Each index member should carry exactly the column name it points to. Property names and stored values must stay the same. The integer fields' default values in the assessment history metadata should also be plain integer zeros.

Each strongly typed property on the assessment history record, such as AssessmentHistoryId, AssessmentId, AthleteId, BatchId, TestDate, IsDraft and IsAutoSave, reads and writes through _data. It passes a position taken from AssessmentHistoryFieldIndex and cast to Int32. That position only works if the enum order matches the order of the FieldInvariantMetadata array in the metadata class, and that array names fields by their column strings: "fldAssessmentHistoryId", "fldTestDate", "fldIsAutoSave" and so on. The enum members drop the "fld" prefix, so the two lists can only be matched by eye, one name at a time.

The real need is one name per field. The column strings are tied to storage, so I won't touch them. I'll rename the enum members to match the strings exactly, and update every use site. In this class that means every getter and setter, including AthleteId_NotRequired, which shares the athlete index with the obsolete AthleteId property. I'm renaming rather than adding aliases or a name-to-position lookup. Aliases would leave two spellings for every field. A lookup would add runtime cost and hide the fact that the order matters. A straight rename keeps the casts and positions as they are. The numeric values stay the same as long as I don't reorder anything in the enum, and I have to check that carefully while editing it.

The same enum is used elsewhere in the assessment history metadata class. The primary key refers to the layout id, the secondary index to the assessment id, and the foreign keys to the layout, athlete, creator and modified-by fields. All of these need the new names or the build breaks. PublishedReportFieldIndex and NotificationFieldIndex follow the same convention in their own record classes. For notifications, the members take whatever column names that table's metadata declares, which may not simply be the old name with a prefix. For example, the notification and recipient ids look like they become fldNotification and fldRecipient, and I need to confirm that against the notification metadata before renaming. Other tables in the project probably need the same treatment, and any callers outside these classes that use the old enum names still need a look.

While I'm in the assessment history metadata, the Int32 fields are declared with FieldType.Int32 as the second argument. The DateTime fields pass minDateTime there, and the Boolean fields pass false. So that argument looks like a default value, and the integer ones are being given an enum constant instead of a number. I'll pass 0 for those so the default matches the field's actual type. It is a small change, but it sits right next to the rename and is the kind of mismatch this cleanup is meant to catch.

Some edge cases need care. fldDateCreated appears in the metadata list between fldModifiedById and fldIsDraft, so it needs a matching enum member in the same slot even though no property in this stretch of the class uses it. Property names such as AthleteId stay the same, and so does the Obsolete attribute, so callers of the record classes see no change. Only code that names the enum members directly has to be updated.

A test should walk each field-index enum and check two things. Every member's name must equal the metadata field name at the same position, and the member count must equal the metadata length. That locks the convention in place so future drift fails straight away. A second check should confirm that the Int32 fields' defaults are integer zeros and not enum values. Round-tripping a value through a few properties, for instance TestDate, IsAutoSave and AthleteId_NotRequired, would show that the positions did not shift.